When the image is fitted to the window, dragging it does nothing visible, but the drag is silently remembered. After zooming in, the image then jumps to that remembered offset. Panning should stop at the image edge, and a pan made while fitted should not carry over.

At present the stored `_origin` is only limited when `DrawingOrigin` is read. `Move` starts from the limited origin but stores the result without limiting it. `ZoomAt` stores its origin unlimited too. While the image is fitted, the limit is zero on both axes, so the view stays centred. The stored offset still changes, though, and once `ZoomFactor` makes the image larger than the window, that hidden offset shows up. My fix is to move the limiting into a private `Clamp` helper. `Move` and `ZoomAt` then store a clamped origin, and `DrawingOrigin` just returns `Clamp(_origin)`. The `ZoomFactor` setter also writes `_origin` back through `DrawingOrigin`. That means the stored value always matches the limits that apply at the moment it is stored.

The test should take an 800×600 window and a 1280×960 image. While fitted, it pans by (-100, -60). After setting zoom 1, it should find the origin still empty. A further large pan of (-1000, 50) should stop at 240 on x, which is half of the 480 px overflow. On y it should give -50, which is inside the 180 limit.